The physics grid setup and the ragdoll spawning code carry explicit float casts that do nothing, because each expression already works in float arithmetic. They add noise and suggest a conversion matters when it does not. Remove them without changing any result.

When the grid cell sizes are computed, levelDim.X and levelDim.Z are floats. Dividing them by PhysicsWorldXBox.gridDimX and gridDimZ promotes the divisor to float, so the (float) cast on the grid dimension does no work. In the ragdoll loop, i * 150f is float because 150f is a float literal, so casting i first does not change the value either. The casts probably come from caution, but they mislead a reader into thinking a truncation is being avoided.

I am only dropping the three casts and leaving every operand and literal as it is. The 150f and 15000f suffixes have to stay, because they keep the arithmetic in float. The comments about cell width and the 150-unit row spacing stay accurate. Whatever type gridDimX has, float or integral, the result is the same float division, so cell sizes and spawn positions come out identical. The change needs no test beyond confirming that the grid splits and ragdoll translations are unchanged.